The source comments and XML doc summaries in the DEM and pipeline code are full of internal requirement and task codes: FR-DEM-006/007/009/016/017, FR-DEM-002, UX-005, NFR-MANUT-002, T-1.x.y, M-x.y. They point to planning documents that readers of the code don't have. They add noise and will go stale. Please remove these references from the comments in the GeoTIFF reader and the related files. Keep the explanatory text intact and readable, and do not change any behaviour, so the docs describe the code on their own terms.

The GeoTIFF reader's class summary and several inline comments carry requirement identifiers. The class doc opens with "Lê MDT em GeoTIFF (FR-DEM-006)", and the nodata paragraph cites FR-DEM-007. The MaxCells summary cites UX-005 next to the quoted message "MDT grande demais". Read cites NFR-MANUT-002 for idempotence. The vertical CRS handling cites FR-DEM-006 and FR-DEM-009. The PixelIsPoint half-pixel shift cites FR-DEM-016, and ToFloat cites FR-DEM-002/007. The prose around each code already explains the behaviour, so the codes add nothing a reader of the source can act on.

The reason for the change is readability and upkeep, not a defect. Those labels only mean something if you have the spec at hand, and they invite drift whenever the spec is renumbered. The sibling files have the same pattern: the writer's nodata notes, the ResampleResult summary citing FR-DEM-017, and the pipeline types citing T-1.8.4, T-1.8.5, T-1.7.1, M-1.2, M-1.6, M-1.8, M-2.2 and M-3.1. I want to sweep them all in one pass rather than leave a half-cleaned codebase.

I considered the alternatives. I could keep the codes and add a glossary, or turn them into cref-style links. Both would keep the dependency on an external document that I want to drop. Plain deletion is the least invasive option. Each comment still states what the code does: nodata becomes NaN, PixelIsPoint shifts the origin by half a pixel to the upper-left corner, and an absent, null or unknown (32767) vertical CRS is not recorded on the grid. When the code alone fills the parentheses, I remove the whole parenthetical and fix the punctuation. "Lê MDT em GeoTIFF (FR-DEM-006). Aceita…" becomes "Lê MDT em GeoTIFF. Aceita…". The MaxCells comment keeps its quoted message in parentheses without the UX-005 prefix. In TopoResult, "(M-1.8.1 — aperçu / export)" keeps its useful part as "(aperçu / export)". In ToposolidPoints the line break moves so the colon still follows the see-cref.

There are a few edge cases in the wording. I remove the label from a comment only when it is the identifier itself, not descriptive text. "metadado informativo (FR-DEM-009)" keeps "metadado informativo". "Referencial do motor = nós (FR-DEM-016):" keeps its colon so the sentence still leads into the explanation of nodes as pixel corners. The languages stay mixed as they are, Portuguese in Dem and French in Pipeline; translating is out of scope. Nothing executable changes. MaxCells stays 60_000_000L, and the KeyVerticalCRS check, the half-pixel shift and the warnings are untouched.

Beyond these files, I should grep the repository for the remaining patterns: FR-DEM-, NFR-, UX-0, and the T-1. and M-1./M-2./M-3. prefixes. Other DEM or pipeline classes probably carry the same references, and resource strings or tests may cite them too. A grep pattern like M-1 could also match unrelated text, so I'll check each hit by hand.

Since only comments change, no new test is needed. The existing suite should pass unchanged, which confirms the edits touched no code tokens. A build with XML doc generation enabled would catch any malformed summary or broken see-cref introduced while rewrapping lines. A final grep for the identifier patterns, returning nothing in these files, is the practical check that the cleanup is complete.